Excel files rendered through the demo app's EasyXLS data layer come out subtly wrong in several places. Cells that are both bold and italic (or underlined, or struck through) show only one style. Horizontally aligned cells ignore their vertical alignment. Charts get minor tick marks, a y-axis minimum, tick-mark conversions, gradient backgrounds and averaged values that differ from the workbook. Failures while loading a workbook are silently ignored, and image export leaks bitmaps. The rendered sheets and charts should match what Excel shows, and load errors should surface rather than produce empty output.

Several unrelated bugs in this mapping code all lead to the same thing: output that does not match the source workbook. I start with formatting. The font-style helper assigns each flag with plain `=`. Every later true condition overwrites the earlier one, so a bold italic font ends up italic only, and an underlined bold font ends up underlined only. `FontStyle` is a flags enum, so the fix is to start from `Regular` and OR in each flag with `|=`.

The alignment mapping has a similar problem. For the plain "left", "center" and "right" values, the switch always picks the Top variant and ignores `verticalAlignment`, which the method already has. I keep the existing switch and the explicit "leftmiddle"-style cases. Inside the three plain cases I pick Bottom, Middle or Top based on whether `verticalAlignment` is "bottom", "middle" or anything else. Anything else falls back to Top, which is today's behaviour. Rewriting the whole mapping would be more invasive than this bug needs.

The chart code has copy-paste and logic slips. The minor tick mark block tests `MajorTickMark.TickMarkStyle` to decide whether to enable the minor tick mark. It should test `MinorTickMark`. The y-axis minimum is applied only when `IsAutomaticMinimumValue()` is true, which is inverted. It has to be negated so that an explicit minimum is honoured and an automatic one is left alone. In the tick-mark conversion blocks, the first `if` sets the style to `OutsideArea`. The following independent `if` then sees `OutsideArea` and converts it again, so the first branch's result never survives. Making the second test an `else if` fixes this for both the x and y axes. In the bucketing loop, `valuesSum = yAxisValues[j]` overwrites the sum while `valuesCount` keeps incrementing. Any average later derived from these two values would then be wrong, so it becomes `+=`. In the theme-color gradient branch, the first color goes to `webChart.BackColor` but the secondary color goes to `webChartArea`. The gradient therefore never forms on the chart, and the chart area gets a stray color. It should be `webChart.BackSecondaryColor`.

For loading, the `catch (Exception)` block is empty. Any failure to open the file is swallowed and execution continues to `if (isXLSXFile) xlsBook = xlsxBook;` with a book that may not be properly loaded. I rethrow with a bare `throw;` to keep the original stack trace. Callers that relied on silent failure will now see exceptions. I still need to check the calling code to see how it reports them, and that is probably where the other changes in this work go.

In image export, the bitmap `b` and the source `img` are never disposed after `b.Save(...)`. GDI handles pile up across many images, and the saved file may stay locked. I dispose both after the save, before the size arrays are filled. Those arrays read from `objExcelImage`, not the bitmaps, so disposal does not affect them. A `using` block would be more robust against exceptions from `Save`. Explicit disposal is the minimal change here, though.

Tests should check these points. A bold+italic+underline font maps to the combined style. "center" with vertical "bottom" gives `BottomCenter`, and an unknown vertical value still gives the Top variant. A chart with minor ticks but no major ticks enables the minor ticks. A non-automatic minimum is applied to the y-axis. A tick style that the first branch converts to `OutsideArea` stays `OutsideArea`. Bucket sums accumulate across several matching points. A theme gradient sets both chart colors. A corrupt input file raises an exception instead of returning silently.